The menu test that opens Basic Settings, First Use and About fails or breaks easily because it checks each dialog's window title text as well as its form type. We want it to confirm only which dialogs open, in which order, so a title change does not break it.

Right now the DialogWatcher callback in MenuTests records each dialog as its type name joined to its Text, and the assertion expects "frmAdmin: Client/Server Settings", the frmFirstUse title read from a freshly built New frmFirstUse(), and "frmAbout: About". The test is meant to show that each menu item opens the right form. Coupling it to caption strings means any wording change, or a title that is set at runtime, breaks it for no real reason. Building an extra frmFirstUse just to read its caption is also odd, and probably has side effects of its own.

So I record only f.GetType().Name and expect {"frmAdmin", "frmFirstUse", "frmAbout"} in that order. The order still pins down which menu click opened which form. Cancelling each dialog stays as it is. The Tech Tools opener check after that does not change.